Localized text in the HR and payroll screens is fetched through several differently named methods on the resource manager: Get in one place, GetResString, GetString and LookupText in others. Each call site reads the same way (a key plus a default text, giving the display string), but the spread of names makes the code harder to read, search and maintain. The aim is one consistent call for localized text across the HRMUI forms, so every screen gets its messages the same way and behaves as it does today.

In this leave form, ResourceManager.Get is called in three places, each with a key and a fallback text. One sets detailText in a catch block when the comment memo can't be filled. One builds the confirmation prompt in UpdateRecord. One builds the second prompt that appears when Check_NumOfRegistrationDays_Exceed returns a non-empty string. Other HR, Recruitment and PR forms do the same job through GetResString, GetString and LookupText. They all take the same two arguments and return the display string, so the difference is only in naming, and the shared method is GetLocalizedText.

I could leave the old names as aliases and convert call sites gradually. That keeps two vocabularies alive, though. I'd rather move every caller to GetLocalizedText in one pass. That includes the MsgManager calls, which now use Localize, and SystemVars.SystemValue, which now uses GetSystemVar. If the old ResourceManager methods get dropped, that must happen only after every caller is converted, or the build breaks. The unconverted files still need checking.

The call sites keep their arguments exactly, including the hard-coded Vietnamese keys and fallbacks and the odd "GIBeiSt8nh" text, so behaviour shouldn't change. The prompt logic stays as it is: the first Yes/No gates the update, and the second prompt returns early unless the answer is Yes. A test should check that the new method returns the resource text when the key exists and the default when it doesn't, matching the old Get result for the same inputs.